The end-to-end tests are tied to a numbered job list. The class summaries say "Jobs 27, 28 and 29" or "Jobs 12-15", and the test names begin with prefixes such as Job27, Job28And29 or Job01. Those numbers mean nothing to anyone reading the tests or a test report without that outside list, and they go stale whenever the list changes. I want the summaries and test names to say what each test covers in words, so they read on their own and still make sense if the job numbering changes or is dropped.

Today TeacherJobTests opens with a summary that starts "Jobs 27, 28 and 29:" and then describes the features: the teacher's classes and homework, the live classroom with a drum per student, and class records. Its facts carry matching prefixes: Job27ClassIsMadeOf…, Job27Homework…, Job27TeacherSees…, Job28InTasteMode…, and Job28And29ALessonWith…. The rest of each name already says what the test checks. The number only adds a pointer to an outside list, and a reader can't follow it from the code.

My fix is to drop the job references and keep the descriptive text. In the summary I delete the "Jobs 27, 28 and 29:" lead, and the sentence still reads. In each method name I strip the JobNN or JobNNAndNN prefix, so the names begin with the behaviour, as in ClassIsMadeOfTheSchoolsStudentsAndANewOneThenDissolved. I could map each number to a feature word inside the name instead, but the summary already names the features and the rest of each method name already says what it checks. A short prefix would mostly repeat that.

The same pattern runs across the other job test classes: video, PK and level, shop, settings, share, and account. Those summaries sometimes put the feature name only in parentheses after the number, so I have to rephrase them rather than just cut a prefix. An example is "Jobs 33 (invitations…) and 34 (shop…)". I also have to check for collisions. Some classes have two tests with the same job prefix, such as the two Job01 tests in AccountJobTests, and the names must stay unique once the prefix goes. Anything that selects tests by name, like a filter on "Job27" in a script or CI config, would stop matching, so I need to search for those uses. Comments that cite job numbers elsewhere probably deserve the same treatment.

Nothing changes in behaviour: the test bodies, scripts and assertions stay as they are. The check is that the project still builds and the same set of facts is discovered and passes under the new names.